Property elements with no content, such as a self-closing `<x/>`, fail to parse. Parsing a property should always consume exactly its own element, whether empty or not and with or without type="xml", so the reader is left correctly placed for the sibling that follows.

Both the reader that builds a new property and the one that merges into an existing `p` read the value with the reader still on the attributes. They call `ReadString` or `ReadInnerXml` and then `ReadEndElement`. For an empty element there is no end tag, so `ReadEndElement` fails. In the xml case `ReadInnerXml` probably already consumes the end tag, so the trailing `ReadEndElement` overshoots into the parent.

I first call `MoveToElement`, then use `ReadElementString` or `ReadInnerXml`. Each of these consumes the whole element, empty ones included, so I drop the separate `ReadEndElement`. The same fix goes into both methods. One edge case: `ReadElementString` throws on child elements, so markup in a value not marked type="xml" now errors instead of being cut off. Tests should cover `<x/>`, `<x></x>`, text, and xml values, and check that the following sibling still parses.